Three things go wrong on the residents screen. Picking a resident in the search fills every field except the birth date. Saving changes to an existing resident leaves that row's full-name column and birth date at their old values, so a renamed resident still shows the old full name. After a resident is deleted, "nouveau résident" can offer an id that another row already holds, and VALIDER then overwrites that resident instead of adding a new one. Picking, editing and adding should keep the whole row consistent, and every new resident should get an id that no row holds.

Today `nvresid_Click` sets `Mat.Text` to `DataGridView_acc.Rows.Count`. VALID uses that id to choose between updating an existing row and adding a new one. On an empty grid the count is 1, probably because the new-row placeholder is counted. After adding residents 1, 2 and 3 and deleting the first of them, the count drops back to 3, which is an id still in use. VALID then finds that row and takes the update branch. A count can't tell whether an id is free, so I will scan the rows instead: start from 1 and move past the highest `Val` of column 1. That gives a value above every id present. The placeholder row's empty cell should evaluate to 0, probably, so it doesn't affect the result, and an empty grid still gets 1. If the highest-numbered resident is deleted, its id can come back. That is acceptable, because no row holds it any more.

The update branch in VALID copies columns 1 to 4 and 6 to 8 from the fields, but it skips column 0 (the full name) and column 5 (the birth date). A comment states this as intended, but it is the bug. I will write column 0 as `Tnom.Text & " " & TPrénom.Text`, the same form the add path uses according to the expected rows, and column 5 from `DateTimePicker1.Text`. On the read side, the search pick fills `Tnom`, `TPrénom`, the combos and the age, but never column 5. I will set `DateTimePicker1.Text` from that cell so a pick followed by VALIDER doesn't save whatever date the picker happened to hold. The cell stores the picker's own text, so the round trip should parse. I still need to check that a long-date string reads back correctly under the current culture.

The comment in `Tnom_TextChanged` says that upper casing also converts text that is already present. The real guarantee is that the designer already sets `CharacterCasing.Upper`, so every letter typed is upper case. The comment should say that, because the exact-match search depends on it.

Tests should pin down the following. The first click of `nvresid` gives "1". After adding three residents and deleting the first, the next id is "4", not a duplicate. A search pick restores the birth date. VALIDER on a picked resident with a new name and date rewrites the whole row, including the full name and column 5. The message-box helper the tests use also has to answer boxes like the one in this branch, which has only an OK button.